In the main window, Save Values is not available for a device that has just connected. The feature exists in the toolkit, but the main window never ties the connected device to the tool's device of the view being shown, so Save Values finds nothing to save. When a device connects to a tool with a single device, the user should be able to save that device's values to its non-volatile memory straight from the main window. This matters because values changed online are otherwise lost when the device loses power.

Today the main window's network view model listens to the network's SessionCreated, Disconnected and Disposed events, and it offers the connected device's parameters in the side panel. It keeps no binding cache and no save-values view model, though. SaveValuesViewModel only saves the values of devices that are bound in a BindingCache. With nothing binding the connected device to the tool's device of the view shown, CanSaveValues stays false. I also want a ChangePassword command beside it, acting on the first session whose Security is AccountBasedSecurity.

I plan to create a BindingCache when the network is set, and to subscribe its BindingCreated event to its own Add so that every binding it proposes is kept. I will build a SaveValuesViewModel over the network, that cache and the user interaction, and expose CanSaveValues and SaveValues as pass-throughs that are null-safe before any network exists. When a session connects, I set the cache's OnlineView to the tool's current online view and call RestoreBindings for the session. Building a custom device picker would duplicate logic the toolkit already has in RestoreBindings.

The test should join these parts the way the main window will. It uses a real Device over a TestSession with one tool device, a mocked network that returns that session and device, and a user-interaction mock that drives the SaveValuesStatusViewModel to Finished. It first asserts that CanSaveValues is false. It then sets OnlineView from a ToolDocument and restores bindings, asserts that CanSaveValues turns true, calls SaveValues, and checks that the session's SaveCount is exactly 1. A follow-up case worth a look is a tool with several devices, where the binding may not be automatic.